The filter on the styles list in the groups panel does not work. Style previews are plain images, not part files, so they carry no part info and always stay visible whatever the user picks in the filter dialog. Even for .hmp thumbnails the result is wrong: the dialog hands over bit masks, while a part stores list indexes. What I want is that a style shows when any of its parts matches the filter, using the same part files the style loads when it is clicked. Searching styles by gender, hair or accessories is the point of the filter.

Today ThumbView attaches part info to an item only when the queued path itself is an .hmp file. In LoadQueue it opens that file with HMFilePart and keeps a single SPartInfo as the item's Tag. Style previews come from Data\Styles and are images, so their Tag is null. The null check in Matches then makes them always visible. That is why filtering styles changes nothing.

There is a second problem. Matches compares filter.type to info.type for equality and ANDs subtype values directly. The filter is built by PartInfoDlg as bit masks, where bit k stands for list item k+1. A part instead stores indexes: its type is the index in the type list, and from type 9 on it is the index plus one because there is no type 8. Each subtype is likewise an index into its list. The one exception is the hair styles at subtype 1 of a hair part, which are already bits. So even for .hmp items the comparison is wrong. I convert each index with a small helper: index 0 becomes 0, meaning undefined, and any other index n becomes 1 << (n-1). Type is reduced by one above 8 before converting, and hair subtype 1 is left as is. A filter mask of 0 still passes everything, and so does a subtype the part leaves undefined (bits == 0).

For the data, I let AddImageInQueue take extra part paths as params. The queue entry becomes an object array, and the item's Tag becomes an ArrayList of SPartInfo. I could try to derive parts from the preview name, but the honest source is whatever thumbView_ThumbClick loads from. In GroupsPanel that is every cell of the style's row, resolved under the data location (the registry value if set, else the app location) plus Data\Parts. I pass every cell, since I don't know which columns name parts. Cells that aren't part files simply fail part.Open and are skipped, which is also how a missing file behaves. If the queued path is itself an .hmp, it alone is used, so existing callers keep their behaviour. If no part opens, the Tag is null and the item keeps always showing.

Matching a list means any one part that passes shows the style. An outfit with a male hair and glasses should appear when the user asks for glasses. The public ApplyFilter and the initial check in AddThumb both go through the list overload, so the item state on add and on refilter agree.

Around this, the dialog has to actually deliver ticks and cancel. Under Mono, CheckComboBox needs fixes to track the highlighted item, avoid BeginUpdate/EndUpdate, and raise DropUp on close. Cancel must return DialogResult.Cancel so GroupsPanel can undo the filter. The filter dialog also needs to be brought to the front after activating the main window.

The test should drive the real dialog on the sample styles. Type 1 with the first subtype 0 entry, per the test, should leave "Business Lady" (bob.hmp) and hide "Business Man" (short.hmp, male). Adding type 5, glasses, should bring him back through frames.hmp. Cancel should reset the filter type to 0. Clicking the first style should then still give three layers, two of them with defined part info.